The form code is full of casts that do nothing, such as `(int) SelLang` on a value that is already an int, `(byte) 51` assigned into a byte table, and `(decimal)` wrapped around integer arithmetic. They make the tuning, map-editing and slider handlers harder to read. They also hide the few casts that really narrow a value. Strip the redundant conversions from this form so that only meaningful casts remain. What the program displays and every byte it sends to the controller must stay exactly the same.

Most handlers in this form index the language table as `Languages[(int) SelLang, n]`: the factory-reset confirmation, the save errors, the "off" labels on the RPM and timing sliders, and the hand-tuning caption. This cast is redundant because `SelLang` is already an int, so the cast has no effect. The same holds for writes into `MAPTable`. The literal 51 is a constant that fits in a byte, so `(byte) 51` adds nothing. The `(byte)` around `OnetoHex(...)` in the multi-cell edit modes is also redundant, as long as `OnetoHex` already returns a byte. I need to confirm that return type before I drop the cast, because if it returns something wider the cast is doing real narrowing.

Several other spots look the same. `Cmd19[2] = (byte) MinSelColumn` is only redundant if `MinSelColumn` is declared as a byte, which I will check. `trackBarKoefN.Value = (int) (akoefWork[Benzin_CK])` widens a byte element to int, and that conversion happens implicitly anyway. In the calibration code, `temp = (decimal) (127 - Cmd27[2])` computes an int and then converts it to decimal. An implicit int-to-decimal conversion is exact, so writing it without the cast gives the same `Multiplier`.

There is no functional bug here. The problem is noise: when nearly every line carries a cast, a reader cannot tell which ones matter. The casts that stay are the real conversions. These include `(decimal) mt.returnV / 100`, where the cast decides that the division is decimal and not integer. They also include `(decimal) fl`, `(float) numericUpDownMinPT.Value`, and `(byte) trackBarMilSecPPHN.Value`, where the last one narrows an int into a command byte. Keeping those and dropping the rest makes the narrowing sites stand out. That matters in a form that packs slider values into single bytes for the controller.

I am not going to add helper methods or change any field types to get rid of casts. That would change declarations other files rely on and turn a readability cleanup into a refactor. The rule is simple: remove a cast only where the compiler already performs the same conversion implicitly, or where the operand already has the target type. Anything that changes overload resolution, arithmetic type, or range stays as it is.

The same sweep applies to the other forms. In the serial reply handler, the inner `(byte)` on `RecBufData[18]` before the shift can go, along with the `(int)` on slider assignments. In the coefficient-spreading code, `(decimal)1.3` becomes the literal `1.3m`. The outer `(byte)` has to stay where a shift result is stored back into a byte. In the cylinder toggle, the shift amount does not need `(int)` and `ST2Cyl_Old` can be assigned directly. I will also go over the rest of the project for the same pattern, because the interpreting rule should be applied consistently and not only to one file.

The check that matters is that nothing observable changes. The project must build without new warnings or errors. The command buffers sent after a factory reset, after a multi-cell map edit, and after moving each slider must be byte-for-byte identical to the current output. That includes `Cmd19` for each column from `MinSelColumn` to `MaxSelColumn` and `Cmd27` with the derived `Multiplier`. A test should pin down `Multiplier` for a few calibration bytes, the reset table filled with 51, and the mode 0, 1 and 2 map edits at the 2.5 clamp.